The claim mod's tests only ever act as the host player. Nothing checks that a second player who joins can place and break blocks inside a claim another player saved. That multiplayer path stays unverified, so a regression in how claims treat other players could slip through.

The existing tests in this file drive a HostSession as the single host player. They cover things like anger decay and the config file, but every action comes from the owner. Other test files in this round are starting to use "join Bob" and "as Bob …" to act as a second player, so the harness can now do this. I want the same kind of check here. The host makes a claim from 0 1 0 to 10 5 10 with the land claim commands and saves it as Home. Then Bob, who joined before the claim was made, places game:planks-oak at 5, 1, 5 inside it, and breaks it again.

This mod is about protected zones. A non-owner acting inside the claim is probably the case most likely to go wrong, because a permission check keyed on the owner could wrongly refuse Bob. The test should pin down the exact "Placed … at 5, 1, 5" and "Broke … at 5, 1, 5" messages, so that a refusal shows up clearly. I only add a test. No production code changes.